Once the player is out of lives, the continue screen is supposed to open a single time. Right now, if something keeps touching the player after the game has frozen, the continue routine starts again, and duplicate continue objects can appear. It should open exactly once, however many hits arrive afterwards.

In Player_Life_State, two checks start the continue. One is Life < 0 when Icon3.Convert41 is false. The other is PlayerLifeValue <= 0 when Convert42 is false. Each sets Switch and starts the ContinueSelectOn coroutine, and nothing stops either check from firing again while the condition still holds. So when a collider leaves the player and comes back after the freeze, the coroutine probably runs a second time and spawns a second ContinueTanDelete(Clone). I'll gate both branches on isLive == true and clear isLive right before starting the coroutine. That reuses a flag that already exists rather than adding a new one. The continue/restart path probably has to set isLive back to true, and I still need to check that. While I'm in this file, the LifeUp fade also needs its alpha reset to 1 before fading out, or a repeat can start out invisible.

For the test, I start a stage with Life at 0 and confirm it drops to -1. Then I move a stray Collider2D onto the player, off it, and back on. After letting frames run, I assert that exactly one ContinueTanDelete(Clone) is in the scene.